New characters in the prison game can only be built by hand at intake, one line at a time, even when the player has already made the character in the character creator. Players should be able to point intake at a creator folder with an `import DIR` command. That should fill in the draft from the creator's character document, checked against its content rules. If a face-off head pack sits beside the document, it should be kept with the save so it survives restarts, and the player should be told what was kept. A bad folder should report the problem without ending intake.

Intake reads commands in a loop and fills an `IntakeDraft`: name, sex, age, model, skin, hair colour, hair, roll, point allocation and role, until `done` creates the career. `Intake` has no access to the save directory. Its hint lists only those commands. The only route into a career is typing every field, so a character made in the creator cannot carry over, and neither can its face-off head.

I'll add `import` as one more intake command rather than a start-up flag. The loop is already line-based. Keeping import inside it lets the player change the imported draft with the other commands before `done`, and `done` then does its usual work. The command reads `character.json` from the given folder. It sets the draft's profile through `PrisonCharacterProjections.PrisonIntake`, so the catalog's content rules apply the same way they do elsewhere, and it takes the display name from the document's identity. It also has to update the loop's local `profile` from the draft, or what `done` sees could diverge from what was imported. The hint gains `import DIR`.

The face-off pack is optional. If `faceoff.glb` or `faceoff.entry.json` is missing, import ends after the document and reports only the name. When both are present, I store them with the existing `FaceOffCache` under a `faceoff` folder inside the save directory. The cache lives with the career, so it survives a resume. To do that, `Intake` needs the save directory passed in from `Main`. The pointer for the store comes from the entry's own claims about the body model, glb size and hash, plus the entry's real size and hash. The cache then decides whether the bytes match, rather than me re-checking them here. I read back through `Load` rather than trusting what I just wrote. A refusal from either step prints "Face-off pack refused:" with the reason and stops.

For the report, I open the kept glb and list which of the known attach meshes it contains, along with its joint names. If it has both a head mesh and a body mesh, meaning a mesh that is not one of the attach names, I run the seam. The region is the body vertices influenced by the head's joints. The cut plane is horizontal at the head mesh's lowest point. I print the kept, removed, cut and new-vertex counts. If the head or body mesh is missing, I skip the seam line quietly, because the head has still been kept.

Failures must not end intake. A folder that doesn't exist, or a file that can't be read, throws an IO error. A document the content rules reject, or malformed data, probably surfaces as an argument or invalid-operation exception. I catch only those three kinds, print the message and `continue` the loop. Anything else is a real bug and should still surface. A failure partway through can leave the draft already filled from the document. That is acceptable, since the player sees the message and can re-import or edit.

Tests should cover these cases:
- A folder with only `character.json` prints "Imported … from the character creator." and `done` creates the career with that name and profile.
- A folder with a matching pack prints the "Face-off head kept for" line and leaves files under the save's `faceoff` folder.
- A pack whose entry misstates the glb hash is refused with a message.
- A missing folder prints an error and intake still accepts `done`.
- The hint text includes `import DIR`.